Restoring a file after an added-block manipulation is unreliable. If the added block begins on the file's first line, the marker search keeps scanning and a later marker can overwrite the real one. The block end is searched from the top of the file rather than from where the block starts. When no added block is found at all, restoring throws instead of returning the content. Restore should find the correct block and leave the file intact when there is nothing to undo.

In the marker scan, the loop breaks only when both StartIndex and EndIndex are greater than zero. So a marker found on line 0 never counts as found. Scanning continues, and a later start or end marker overwrites the earlier one. The fix is to break as soon as both indices are at least zero. That assumes the "not found" value is negative, which the -1 convention in RemoveAddedBlock suggests, but I should confirm how startEndIndex is initialised. In RemoveAddedBlock, the end marker is looked up with First over the whole restored list. If an earlier line also starts with the block-end text, RemoveBlock gets the wrong end line. Starting the search at startIndex with Skip ties the end to its own block. First still throws if no end line follows, and I'm not changing that here.

In the restore path, RemoveAddedBlock can return -1, and InsertRange(-1, …) then throws. Rather than pushing a guard into InsertRange or changing the return contract, I'll return restored unchanged when startIndex is negative. I also need to update the comments to drop the old caveats. Tests should cover a fold starting at line 0, a block-end-like line appearing before the block, and a restore with no added block that returns the list untouched.